The pie chart view model cannot be used where the binder's page builders and the chart rendering expect a presentation view model. Today it is only an analysis view model, and its background-render flag can only be set by the chart itself. A page builder therefore cannot mark it as drawn for an image. It also cannot report the chart's unit, its title, whether it sizes to its container, or how long it animates. Pie charts should take part in binder pages and presentation rendering the same way time charts and bar charts are meant to.

PieChartViewProperties now derives from PieChartProperties and implements IAnalysisViewModel, ICommandTarget, ICommandBarSource and IUndoTransactionSource. IsBackgroundRender has a protected setter, so only a copy of the chart sets it while it renders. ActualWidth and ActualHeight already exist and are written by the chart's view during layout. The rendering side works against IPresentationViewModel, and ActualSize there now reads the size from the manuscript's ActivePresentationViewModel. The pie chart has to implement that interface, or it is never found there. I am bringing it in line with ChartViewModel and BarChartViewProperties, which are getting the same treatment.

I replace IAnalysisViewModel and IUndoTransactionSource with IPresentationViewModel. I assume the new interface covers what the pie chart still needs from those two, and that is worth checking. IsBackgroundRender gets a public setter so page builders can set it, and its comment mentions them. PresentationViewModelUnit maps to Unit, and PresentationTitle is MainTitle?.TextOutput, which is null when there is no title. IsSizeDynamic is the inverse of IsFixedSize. A fixed-size pie keeps its own size, and any other pie fits its container. The bar chart answers false here, because its columns decide its size. The pie has no animation, so both duration methods return TimeSpan.Zero and need no delay fields. I also note in the ActualWidth comment that the size is in pixels, because the unit now sits next to it.

I still need to check for callers that relied on IAnalysisViewModel or IUndoTransactionSource being implemented by this class. A test should confirm that a pie view model is reported as the active presentation view model and that ActualSize reflects the width and height it lays out at. It should also cover IsSizeDynamic following IsFixedSize, a null title when MainTitle is absent, zero animation durations, and that IsBackgroundRender can be set from outside.